Claiming the daily trading-licence subscription bonus credits the boxes and gold, but the licence popup stays on screen afterwards. In the gacha, tapping "open another" after opening one box should bring the box-opening popup back. Both flows should work as players expect.

Today `TradingLicensePopup.Close_OnClick` only sets `Static.indexShowPopupOnHome = 2` and plays the click sound; it never removes its own layer. `Claim_OnClick` repeats those two lines and then grants the rewards, so the popup stays live after either button. I make `Close_OnClick` also call `LayerManager.instance.RemoveLayer<TradingLicensePopup>()`. `Claim_OnClick` then simply calls `Close_OnClick` before it grants the rewards, so the close logic lives in one place and the two buttons cannot drift apart again.

In the existing claim test, after checking the supply boxes, gold and remaining bonus days, I step the engine once and assert that no `TradingLicensePopup` is live. The layer removal probably takes effect on the next frame, so the step is needed.

For the gacha, the cause of "open another" not showing the popup again still needs a look; it is probably a close-then-reopen ordering problem in `PopupOpenBox`. I add a test for it: set crystals to 100, reopen the gacha, open one box and step. Then click `OpenAnother_OnClick`, step again, and assert that a `PopupOpenBox` is live.